The tests for the features handler have two weak spots. The round-trip test for saving and reopening a feature file duplicates coverage, and nothing checks what happens when a feature file cannot be written. In that case the user should get an IOException whose message is the localized text the file handler already provides, not a raw framework error. Separately, the legacy-import test pins the ActiLume wired mode's retention time to a literal 900. It should instead expect whatever the device-specific defaults give for that device and mode, so the test stays correct when those defaults change.

Right now the test class has a round-trip test. It saves two features plus an OemWriteProtection password, reopens the file with FeatureFileHandler.OpenFeatureFile, and compares the version, the password, the feature strings, the GraceFading cell and the column type of GraceTimer. The failure path of SaveFeatureFile has no test at all. I want to swap that round trip for a refusal case. The target path sits inside a "missing" subfolder under _folder, and that subfolder never gets created, so the write should fail. I assert Assert.Throws<IOException> and check that the message equals StringsFileHandler.LocalizedTextFour. I'm assuming SaveFeatureFile catches the directory failure and rethrows it as an IOException carrying that localized text. I still need to confirm this in the handler. If the handler lets DirectoryNotFoundException through unchanged, Assert.Throws will fail, because it requires the exact exception type and does not accept a subclass. The test must use an exact-type IOException for this reason.

The second test imports a Roadrunner device and checks that the mode number becomes FeatureIdExtension 3 and that RetentionTime equals 900. That 900 is a magic number copied from the current defaults. The source of truth is ActiLumeWiredModeDefaultsFactory.GetDefaults(device.DisplayName, device.Version).GetRetentionTime(3). That is the device-specific default the import comment says it applies. Asking the factory directly ties the expectation to the same defaults the import uses. It also keeps the check meaningful if the defaults for that device or version move. To do this I need a using for FeatureActiLume.ViewModelDefaults.DeviceSpecificDefaults.ActiLumeWiredDefaults.

One trade-off remains. If the factory's defaults are ever wrong, the test does not catch it, because it compares against the factory's answer, not an independent value. The other assertions in that test, the DaylightRegulationCutoff byte and the interface selection mapping, stay as they are.